The caret drawing and the text-size measurement in this control allocate GDI+ objects that are never released: the caret pen on every paint while the control is focused with the caret visible, the string format on every measurement, and an image-attributes object in the overlay rendering path. Over time this leaks GDI handles and can degrade or crash long-running UIs. All such objects should be released promptly after use.

When the control is focused and the caret is visible, the caret paint code creates a new Pen from ForeColor and CaretWidth, draws one line and drops it. The measurement code builds a StringFormat, NoWrap unless Multiline, only to call MeasureString, and it never disposes it either. Further down, the routine that renders into bmpNewRegularBmp already disposes that bitmap, but imgAttr, an ImageAttributes created earlier in the same routine, is left for the finalizer. These wrap unmanaged GDI+ handles, so relying on garbage collection lets handle counts climb during frequent repaints and caret blinks.

For the pen and the string format I wrap the creation in using blocks so they are disposed even if drawing throws. To keep the measured size available after the block, I declare sz before it. For imgAttr I add an explicit Dispose next to the existing bmpNewRegularBmp.Dispose. That matches the local style, and since the object is probably used across several branches, restructuring it into a using block would mean a larger change. The caret position, the measured size and the centring logic stay the same. A check should confirm that the GDI object count stays flat over many caret blinks and repaints.